The trace line thickness chosen in the settings has no effect on the graph. Traces always come out at a fixed width of 1.5 pixels, whatever the user picks. Users want the setting to control how thick the waveform traces are drawn, so they can get thicker lines for readability or thinner ones for dense signals.

At the moment the renderer's DrawTraces is static and sets cr.LineWidth to a hard-coded 1.5 before it strokes each channel. Nothing a caller configures can reach it. The renderer already exposes per-instance settings as settable properties, for example SpectrumBottomDb with its default. The natural fix is a matching instance property for the trace width, defaulting to 1.5, with DrawTraces made non-static so it can read that property. Passing the width as an extra argument to Render would also work, but it would change a signature that several callers use. A property keeps those callers, such as the recent-file icon and the save dialog picture, unchanged, and they keep today's look.

The code that applies the settings still needs a look so it assigns the property on the renderer the graph view uses. That is probably also where any clamping of odd values such as zero or negatives belongs. A test should check that the default stays 1.5 and that a set width is what gets stroked, for example by counting coloured pixels across a horizontal trace.